Several things in the designer misbehave. Archive entries whose names climb out of their folder, such as "units\..\..\x.fbi", get written outside the units, maps or AI folders. Startup hangs when it runs on the form's own thread. A unit card never reports an edited build or priority value. After view mode, a re-edited card loses its colour and name. Open ignores archives whose extension is in upper case. Saved settings hide preferences that only the older registry key holds. Each of these should work as expected, and tests should hold them in place.

The archive code builds each target path by joining the units, maps or AI folder with everything after the entry's first backslash, and then extracts to that path without checking it. An entry named "maps\..\..\climbed.ota" therefore lands two levels up, in the application data folder itself. For maps, that file is also passed to AddMap. I want those entries left in the archive. The extract call and the AddMap call should both sit behind a check that the final path is still inside its folder. That is better than cleaning up ".." in the name, because a cleaned-up name could still end up in a surprising place. The tests pack a climbing archive into the test game, probably through a TestGame.Pack helper, and then run startup and ExtractAiScripts against it. They assert that no "climbed.*" or "escaped.txt" appears in application data, and that ExtractAiScripts returns false when its only script climbs out.

Startup calls m_Splash.ShowDialog when InvokeRequired is false. On the form's own thread that blocks until the splash closes, so loading never continues. I will switch that branch to a modeless Show, so the loading runs right there and pumps its messages. The off-thread branch stays queued and modal. To pin this down, I will run SetOwnerForm and RunStartup on a separate thread that owns its own shown form. The test requires the thread to finish within a join timeout and the design to hold three units afterwards.

On the unit card, UnitViewValueChanged is what raises the modified event, but neither numeric editor is wired to it. Only the limit and weight handlers are attached, so a listener added with AddChangedHandler never hears about an edit. I will attach it to both editors' ValueChanged. Values are also loaded into the editors programmatically, so the handler has to return early while buildUpDown is read-only. Otherwise loading a card would report it as changed and push it into edit mode. Separately, when the editors have been disposed, EnterEditMode calls InitializeComponent again. That routine resets BackColor and Name, so the card comes back with the wrong colour and name. Afterwards I will restore ButtonHighlight and the unit's name, and dispose the old components container first so it isn't leaked. The test checks that the handler receives the card as sender after the build value changes. It also checks that after Disable and EnterEditMode the card is ButtonHighlight and still named "Peewee".

Open decides whether a file is an archive with a regex that is case-sensitive, so "RUSH.UFO" is treated as a plain script. The comment already says any third letter after "gp" is accepted, to match the filter. Matching case-insensitively fits the same intent. Both Open paths use the same pattern, and I will change both. The test renames the archive to upper case and drives the Open dialog. It asserts that the "Total Annihilaton Archive" script chooser is shown and that OpenDesign returns OK.

For settings, loading fills numeric defaults into the cache even when it reads the application's own key. SaveSettings also writes null values as empty strings. Either way, once saved, the own key shadows the older "VB and VBA Program Settings" key. My plan is to leave missing values null when reading the own key, apply the defaults only for the older key, and skip nulls when saving. That way GetSetting can still fall back to the older key, though I should confirm that it really consults the older key on a null. The test removes WeightMax and LimitMax from the own key and sets them to 0.7 and 3 in the older key. It then randomizes and requires every unit's limit to be below 3 and its weight below 0.7.

Alongside these, the merge preview should dispose its old boxes and clear itself when a group is unchecked. OK should also be enabled while any row is checked. Writing the AI file should close the writer in a finally block. The tests in this file do not cover those changes.